In TutorialSelectionBox, the helper that checks whether a contraband resource type has already been picked is named AlreadyChoosen. The name says the opposite of what the check means, and it is misspelled. It should be renamed so the trigger condition reads correctly, with behaviour left exactly as it is.

When a rigidbody enters the box, the handler gets its Ressource. It only spawns the pooled particle and proceeds if the resource is contraband, the helper returns true for its Type, and _count is below maxObj. The helper's own comment says it checks that the type is not already chosen, and it loops over _objectChoosen. So a true result means "not yet chosen", but the call site reads as "only accept things already chosen". That invites someone to negate the call and break the selection. I'm renaming it NotYetChosen, which also fixes the spelling, and updating its single call in the condition.

I'm leaving the loop body and its return values alone. Nothing else in the condition changes, so this is purely a naming fix. It fits the other readability renames in the tutorial scripts, like tutorialsDone and alreadyTracked. Since the method is private, no other call sites should need updating, but a project-wide search is still cheap. A test should confirm that the same contraband type is accepted once and then rejected, and that _count still stops at maxObj.